When an unhandled exception is raised off the UI thread, the crash handler does not show the system-error dialog. Instead the handler itself fails when it tries to build or show the window. The user gets no explanation, and the app may die without the intended exit path. The handler should always show the error dialog with its exit button, whichever thread the failure came from, and then exit cleanly.

This handler runs on unhandled exceptions. It serializes App.AppSettings, builds a MessageDlgError from resource strings (CRDKS_Error, CRDKS_ErrorSystem, CRDKS_ExitButton), appends a report to a log, and then calls ShowDialog before Environment.Exit(0). The dialog is built and shown on whatever thread raised the event. For a background-thread exception that is not the dispatcher thread, so constructing a WPF Window there probably throws, or the dialog ends up with no message loop. I want both construction and ShowDialog to happen on the UI thread.

I'll use App.Current.Dispatcher.Invoke for both. I'll create msgdlg inside one Invoke, keeping it in a local declared outside the lambda, and wrap each ShowDialog call in its own Invoke. The dialog then has the dispatcher thread's affinity. Invoke is synchronous rather than BeginInvoke on purpose: the handler must block until the user dismisses the dialog, and only then reach Environment.Exit(0). Both ShowDialog call sites need this, the one inside the using block and the one after it. The settings serialization and log writing can stay on the calling thread. One edge case: if the exception is already on the UI thread, Invoke runs inline, so that path behaves as before. A test should raise an exception from a worker thread and check that the dialog appears, the log entry is written, and the process exits after the dialog closes.